The record screens show a wrong timestamp for records saved while a different local UTC offset was in force, such as across a daylight-saving change. The displayed time can then be off by the size of that offset difference. Record times should appear in local time using the offset that applied at the moment each record was made, not the offset in force at the 1970 epoch.

Both places that format `record.tp` build a DateTime for 1970-01-01, convert that single instant to local time through `System.TimeZone.CurrentTimeZone.ToLocalTime`, and then add `tp` seconds. That means the UTC offset in effect at the epoch is baked into the result, and adding seconds afterwards never re-evaluates it. The comment in the first method even says so. Any record made under daylight saving, or after the zone's rules changed since 1970, shows a time shifted by the difference. `TimeZone` is also the old API with poor historical rule support.

The fix is to flip the order. I build the epoch as a UTC-kinded DateTime, add `tp` seconds to get the actual UTC instant, and only then call `ToLocalTime()`, which applies the offset valid at that instant. The format string "yyyy/MM/dd HH:mm:ss" stays the same. I am assuming `tp` really is UTC seconds since 1970; if it were stored as local seconds, this would double-shift, so that is worth a look where records are written. The same expression appears in both display methods and both need the change. A test should use a `tp` inside daylight saving in a DST-observing zone and check that the hour matches the local wall clock at that time.